A drawer-state correction receipt is always recorded as a real receipt, even when the cash register is in Training registration mode. It should be marked as a training receipt in Training mode, the same way pay-ins and payouts are, so that practice corrections do not end up as real fiscal records.

At the moment the drawer correction builds its receipt through `CreateNewDirectRegistrationReceipt` with the type "Invoice" and a hard-coded `false` for the training flag. The comment even says the active registration mode does not matter. So in Training mode a correction still produces a non-training receipt, and that is the inconsistency. Judging from the new comment, pay-ins and payouts already take the mode into account.

My fix is to pass `true` when `Owner?.Owner?.RegistrationModeMode?.GetEnum()` equals `RegistrationModeMode.Training`. I use null-conditional access all the way through. If any link is null, the comparison is simply false and the receipt stays a normal one, which is the current behaviour. The type caption and the positions stay as they are.

I still need to check that the pay-in and payout code reads the mode along the same owner path, so the three stay consistent. A test should cover both cases. In Training mode the correction receipt should come out as a training receipt. In any other mode, or with no owner, it should not.